Dates from Friday to Sunday early in January get the wrong ISO week-year: 1 January 2027 (a Friday) reports 2027, not 2026. The week-year should always be the year of the week's Thursday, so week labels and week lists come out right across year boundaries.

Today `ToIsoWeekYear` shifts the date forward three days only when it falls on Monday through Wednesday, then returns that year. This moves a late-December Monday to Wednesday into the next year, but a fixed three days overshoots the Thursday for Tuesday and Wednesday, so 2020-12-29 (Tuesday) reports 2021 although its week is week 53 of 2020. Nothing moves Friday to Sunday backwards, though. So 1 January 2027 (Friday) and 1 January 2017 (Sunday) report the new year, even though their weeks belong to 2026 and 2016. The root cause is that the rule shifts a fixed three days, and only on one side of the boundary.

I could add a second branch that subtracts days for Friday to Sunday. A single shift to the Thursday of the Monday-to-Sunday week is simpler and matches the ISO definition directly. I remap `DayOfWeek` so Monday is 0 and Sunday is 6, then add 3 minus that value. Sunday, whose enum value is 0, is the edge case the remapping must handle. `ToIsoWeekNumber` and the `Week` type probably rely on this year, so they still need a look for consistency. Tests should cover 2007-12-31 giving 2008, 2020-12-29 giving 2020, 2027-01-01 giving 2026 and 2017-01-01 giving 2016, plus 2026 having 53 weeks.